In CardsDownloader, the static flag that serializes texture saves is named storageLock, yet true means the storage is free. Readers of the save coroutine easily misread the wait loop as waiting for a lock. The flag should be named for what true actually means.

Today CardsDownloader keeps a static bool, storageLock, starting at true, and the doc comment says true means free. CoroutineSaveTexture spins with while (!storageLock) yielding each frame. It then sets the flag false, writes the file, calls ImageManager.instance.WriteVersions, disposes the file, and sets it back to true. The logic is correct, but the name suggests the opposite polarity. Reading "while not lock" invites someone to flip a condition and break the turn-taking. I could invert the flag's meaning to make it a real lock. That would mean flipping the initial value, the loop condition and both assignments, with more chance of slipping. Renaming to storageFree keeps every value and condition as is.

Behaviour must stay identical. The rename touches the field plus the three uses in CoroutineSaveTexture. The field is private, so nothing outside the class can reference it, though I'll grep the class to be sure. No test change is needed beyond confirming that concurrent saves still run one at a time.